Two screen tests skip the player's hands. The language test picks French by searching every language button in the scene and calling its handler directly. The legal-links test never checks that the Legal screen actually covers the Settings buttons. So both pass even if a real tap could not reach the control. The tests should drive the UI only through taps a player could make, and should prove that covered buttons stay unreachable.

Today the language test calls `FindObjectsOfType(typeof(UIElementLanguageButton))` and invokes `OnLanguageSelected` on the button whose `languageLabel.spriteName` is "ms_ui_lang_fr". That bypasses whether the button is on top or reachable. The scripted "click" took only a name, and all the language buttons share one name, so the test could not tell them apart. The player's click now takes an optional text that the target must show, and it only picks objects a finger reaches. So I can write "click ButtonLanguageChoice(Clone) ms_ui_lang_fr" and drop the reflection loop. It is worth checking that the `Shows` match covers a sprite name and not only label text, because the French button is told apart by its sprite. The assertions on `TextManager.Instance.CurrentLanguage` and the screen line stay as they are.

For the legal test, the new reach rule matters: once Legal is open, a second "click ButtonLegal" must land on nothing and must not stack another Legal screen. I assert `HostPlayer.ScreenStack()` equals Title, Settings, Legal after that second tap. Then I tap Privacy and Terms and keep the OpenURL checks. This pins down both that covered buttons are out of reach and that visible ones still work.